On a machine that has been up for more than about 24.9 days, the first-run path in bgServiceStart waits indefinitely and never starts the service or scans. Long-running machines should behave like any machine past its first 90 seconds of uptime: no boot wait, and the service starts normally.

bgServiceStart_DoWork checks Environment.TickCount < 90000 and, if true, loops sleeping 3 seconds until TickCount reaches 90000. TickCount is a signed int of milliseconds since boot, and it wraps negative after roughly 24.9 days. On such a machine the value is negative, so the check passes as if it were early after boot. The loop then sleeps for weeks until the counter climbs back past zero and up to 90000, so the service never starts in practice. Casting to uint in both the guard and the loop makes a negative value read as a large number. Then only a genuine 0–89999 window triggers the wait. I'd rather do this than switch to a 64-bit tick API, because this stays a minimal, local change. The cast wraps again near 49.7 days, where the boot wait would briefly reappear, but only for 90 seconds.

A test should run the program with uptime faked to 25 days, for example inside a time namespace. It should check that the first run still reaches the point where it writes the health-check log rather than stalling. Other uses of TickCount in the project probably need the same look.